Creating a local ManicTime user stores its lock secret in a different form from the one locking a user uses, so unlocking a freshly created user only works if the caller hashes the secret and then encodes that hash. The user should be unlockable with the same encoded lock secret that was given when it was created.

At present `CreateUserAsync` runs `CryptoSecureHash.Hash` over the raw `manicTimeUser.LockSecret` and saves the result as the user's lock secret. Going by the new comment, `LockUserAsync` instead stores the secret decoded, and `UnlockUserAsync` compares against what was stored. So after a create, the only secret that unlocks is the encoded hash. That is why the admin bootstrap in the host and the test helper pass `Encryption.EncodeLockSecret(CryptoSecureHash.Hash(lockSecret))` when they unlock. I treat create as another way of locking a user: it takes an encoded secret, decodes it with `Encryption.DecodeLockSecret`, and stores it as `LockUserAsync` does. I keep it in one form rather than teaching unlock a second one.

Every caller of create then has to pass an encoded secret. That covers the host bootstrap, the test helper, and the create calls in the user tests, and other callers probably need the same check. The tests should pin that a created user's `LockSecret` is the decoded value ("first"). Unlocking with the same encoded secret must succeed, and a wrong secret must still return null.